When the player opens the profile of someone who has already sent them a friend request, pressing the add-friend button sends a new friend request. The server refuses it, so the two never become friends from there. The button should accept the pending request instead. She then becomes a friend and the profile switches to the friend view.

Today the add-friend button on ZpLobby_Profile probably always sends CMD_PacketCSRqAddFriend, whether or not the server has said that this player already asked us. The search path fails the same way. Asking Cy after finding her by search sends the add request, and the server answers CMD_PacketCSRsAddFriend with ERROR_FRIEND_ALREADY_FRIEND, so the sent list stays empty. I am updating that search test to expect the refusal, a tweet box and an empty list, rather than a listed request. The profile is where acceptance belongs. If the server marks the shown player as a requester, m_BtnAddFriend should send CMD_PacketCSRqResponseFriend as a yes, and no add request should go out. I still need to check how the profile learns that flag and how it refreshes its buttons afterwards.

The test reaches Cy through RequestFriendsTab and RequestProfileBtn, and checks that the add button is active. It presses the button and confirms. It then waits until GetGameFriendInfo(2003) returns her and m_BtnDeleteFriend is active. The log must contain the response packet, must not contain the add packet, and must have no exceptions.